When the spraying navigation menu closes by itself after going idle, listeners get the "menu closed" notification twice instead of once. Also, tapping inside the open menu does not keep it open: it closes on the original schedule even while the operator is using it. The menu should report its close exactly once, and it should close only after a full idle delay with no taps.

Today `CloseMenuTimer_Tick` stops `closeMenuTimer`, sets `view.IsExpanded = false` when the template part exists, and then always raises `UnexpandedEvent`. Collapsing the expander already raises that same event through `Panel_Unexpanded`, so on the normal path the close is reported twice. I'll raise the event directly only in the `else` branch, when `view` is null and there is no expander to collapse. Then each idle close produces exactly one notification whether or not the template was applied. I'm not removing the raise from `Panel_Unexpanded`, because a manual collapse must still notify listeners. The summary comment on the tick handler should also state that the collapse itself produces the notification.

For the idle behaviour, I'm adding a constructor that registers a `PointerPressedEvent` handler with `RoutingStrategies.Tunnel`. I use tunnel routing so the handler runs before the buttons inside the menu, which would probably mark the press as handled and hide it from a bubbling handler. The handler calls `RestarCloseTimer` only while `closeMenuTimer.IsEnabled`. That way a press on a closed menu does not start a countdown, and a press on the open menu restarts the `CloseDelaySeconds` wait. The existing test should be tightened from "fired at least once" to "fired exactly one time". It still checks that the menu is collapsed and that the close happens within the expected time window.